The QRod main form no longer builds against the calculation engine. It still uses the old resource manager and the old names for rod types, pressure modes, unit types and the fiberglass outputs, and the engine does not use those names. Reopening a saved design also brings back the wrong rod sizes: the fiberglass size box shows a bare number, and the steel size is not restored at all. I want the form to compile and run against the engine, show the right accumulator and fiberglass panels, and restore a saved design exactly as it was entered.

The form reads its localized strings through TallevoResourceManager in many places: file open and save errors, the file dialog filter, the default title, the pump-efficiency output format, the Yes/No text for anchored tubing, and the PIP note in the report. The engine's resource manager is QRodEngineResourceManager. The graphs form and the validator are being moved to it as well, so every string lookup in this form has to follow. Otherwise the project holds two managers, or it does not build. The key names stay the same, so only the manager changes.

The enum comparisons have the same problem. The form uses RodType.FGlassSteel and RodType.SteelOnly, PressureType.PIPFactor and PressureType.Pressure, and UnitType.Hydraulic. The engine calls these FiberglassAndSteel, Steel, PumpInletPressure and PIResPressure. Its unit type that carries an accumulator is AirBal, and the graphs form keys its counterbalance hiding on AirBal too. I map each old name to its engine counterpart both ways: when I copy the controls into _inputs and _settings, and when I load values back into the radio buttons. If I switch only one direction, a saved file would reopen with neither radio button checked. The accumulator pressure label on screen and the lblAccPress report value both key on the same unit type, so I change the two together. The fiberglass output properties are renamed the same way, from MaxFGLoad, MinFGLoad, MaxFGStress, MinFGStress and FGLoading to their spelled-out engine names. The labels and report keys stay as they are.

The rod-size bug is separate and is a real fault in how inputs get reloaded. The code turns FiberglassSizeIndex into a string and assigns it to cmbFglassSize.Text, so the box shows the index instead of the size it stands for. Meanwhile AssignInputs stores cmbSteelSize.SelectedIndex into SteelSizeIndex, but nothing puts it back on load. The fix is to set SelectedIndex on both combos from the stored indexes, which mirrors how they are saved. That also lets me drop the now-unused strFglassSize. One edge case needs a look: a file whose stored index falls outside the combo's item range would make SelectedIndex throw. The open paths do wrap loading in a catch that shows FileOpenError, but I still need to check whether that catch covers this load step.

In the report, I move the lblRodLoading value so it is set after the lblRodLoadingColor branch rather than before it. The output is the same either way. Setting the color first and the value second just keeps the two rod-loading entries grouped in the order the template reads them.

I am not changing the unit-type default string "CWConv" or the tubing lookup through FindByKey. The typed tubing DataSet still offers FindByKey and TubingID, so that line stays. One thing I should confirm is that the string keys, such as RateWithPumpEfficiencyOutput and PIPNote, exist in the engine's resources. A missing key would probably show up as an empty or null string at runtime rather than as a build error.

For tests, a save-then-open round trip should restore the fiberglass and steel size selections, the rod-type radio buttons and the pressure-mode radio buttons exactly as they were. A second case should show that an AirBal design shows the accumulator panel and reports lblAccPress. A third should show that a fiberglass-and-steel design fills all five fiberglass labels and makes that panel visible, while a steel-only design hides it.